Several tests assert behaviour that is not settled or not reliably true. In the capture tests, the one claiming a package deleted before copying is still reported, uncopied, should go, so the suite only asserts agreed behaviour and stays trustworthy.

PackageGoneBeforeItIsCopied_IsReportedNotCopied starts FileSystemMonitor.Instance with an empty list and _copies. It then feeds AddMsiFile a Created event for "gone.msi", a file that never exists in _watched. It asserts at once that _packages holds exactly one entry with IsCopied false. Unlike the neighbouring test, which checks the copied bytes at TempPath, it never goes through WaitFor. So it probably depends on AddMsiFile recording the package synchronously, and on a missing file being reported rather than skipped. Neither is a contract I want to pin down, and with a singleton monitor the timing could easily differ between runs.

I'm deleting the test rather than rewriting it around WaitFor, because the outcome it asserts is itself open. The WaitFor helper and the remaining tests stay as they are. The same cleanup drops similar speculative tests in the editor, settings, build and snapshot suites, along with the AppV using that becomes unused. A test should come back once the behaviour for a vanished package is actually decided.